Renting out a furnished house through the look-house screen works during a session, but the tenant deal is never sent to the server. After the next login the tenants are gone, and a StartRent that was hidden can come back. Rented tenants should reach the server so that a later login restores them and the house's rent frame lists them again. Otherwise renting does not last past a login.

Today the tenant manager builds a C2STenantDeal when the player confirms a tenant, and builds the matching messages for terminating a tenant and resetting beds. None of these messages are sent. It also never listens for the server's tenant list, so nothing brings tenants back on login. The fix is to send BUILD_TENANT_DEAL, BUILD_TENANT_TERMINATE and BUILD_RESET_TENANT through NetManager at the points where the messages are already built, and to register a BUILD_TENANTS handler at init. On entering the main game, rooms need initialising and offline rent calculated from the player's offlineTime, probably so that restored tenants have room data to sit in. The tenant callback and any server side probably still need a look.

The existing rent test should go on past the current flow and pin down the round trip. It disposes the tenant and house data managers so a fresh start truly lacks them, then logs in again through the LoginContext's LoginModel with the same player name. It ticks the game, up to 300 times, until the house has tenants. After that it asserts that the house's tenant count equals rented plus free, that StartRent stays hidden (scale zero), and that RentFrame/Renters/Content has the same number of children. If the tick limit runs out before tenants arrive, the count assertion fails clearly instead of the test hanging.